In the generated file's third table, each code's entry writes the tally of matching codes into its two-byte count field. The entry should describe only the single record at index i, so the count must always be one. Otherwise readers of the table probably read past the intended record.

Each code gets a four-byte slot at offset al8, which is (elem_one[0] % 8) * 4, in row str_mod8 + n_str_t3_base of file[2]. The slot holds a count, high byte first, followed by the start index i. Today the count bytes come from num_of_same_codes. That value probably grows with repeated codes, or carries over from an earlier group. Either way, the count no longer matches what the entry points at. The entry should name exactly one record, the one at i. So the count should be a fixed 1: low byte 1 and high byte 0.

I could try to fix how num_of_same_codes is worked out instead. But nothing should read a run length from this slot, so fixing that tally gains nothing. Writing the constant is simpler and clearer.

The index bytes stay as they are: i % 256 low and i / 256 high, so an i above 65535 would still wrap. I also need to check whether num_of_same_codes has any other use after this. The ZBUS builder fills the same layout from Count_event and needs the same fix.

A test should build a table with repeated codes. It should then check two things for every entry: the count bytes read 0 then 1, and the index bytes still give i.